The master class screen code is hard to read because its local variables have names that say nothing about what they hold. Examples are a loop variable called teamList that is actually a single Player, a width called num, and a panel called component or mCActionPanel. The same pattern shows up in several other UI and tournament classes. I'd like these locals renamed so each name says what it holds: the player, the cell width, the panel. Behaviour, layout and panel ordering must stay exactly as they are. The goal is that later fixes to this screen are easier to review.

MasterClassContent does two jobs. First, it builds three MCActionPanel children for the position, perk and talent training types and registers each in _actionsPanels. It then walks the team and puts every player whose MasterClassTrainActive is set back into the panel for their MasterClassType. Second, in the resize path, it computes a cell width from the widget width minus 30, divided by three and rounded. It sets each panel's Width to that value minus 30 and gives the same value to the grid's cellWidth before repositioning. The logic is fine. The problem is the names. The foreach variable over TeamList is called teamList even though it is one Player. The rounded width is num. The panel fetched from each child transform is component. All three mislead anyone reading it.

I will rename locals only. teamList becomes player, num becomes cellWidth, and both the construction-time variable and the per-child variable become panel. Those two panel variables live in different methods, so the shared name does not clash. I considered also folding the three repeated add-and-init blocks into a loop over the MasterClassType values. I'm leaving them alone for two reasons. The comment says each panel is added to the dictionary after Init, and the order matters. A loop would also pull in enum ordering and any extra values the enum may have, which is a behaviour question and not a naming one. The same goes for the (bool) cast on MasterClassTrainActive: I keep it as is, since its purpose is unclear and removing it could change meaning.

Edge cases to keep intact. If two active players share a type, the last one still wins, as the comment notes. The dictionary indexer still throws if a player's MasterClassType has no panel, and renaming doesn't touch that. The width arithmetic has to stay byte-for-byte the same expression so that rounding is unchanged. For a width of 990 that gives a cell of 320 and panels of 290.

The same cleanup applies elsewhere. In MCActionPanel.OnPlayerClick, teamList becomes player, flag becomes inTraining and value becomes panel, and the reference comparison against TrainingPlayer stays as it is. LeagueUpContent gets divisionStrokes and timeLeft. ChampionshipContent gets pods, subtitles and tour. PVPTournamentUsetState.Equals and ProcessMatchData get other and pair. LeagueResultsTable's numbered headerCell2/3/4 become headerCell in each separate if block, which compiles because each block has its own scope. I'll still grep for any remaining references to the old names in the files I touch.

No new behaviour needs testing. The most useful check is that the project compiles. After that, the master class screen should open with the three panels in the same order, and a player already in training should show in the right panel. Resizing should give the same cell and panel widths as before. A quick look at the player chooser should confirm that injured and already-training players are still left out.